Entity queries on the particle pool go through single-letter methods: `A` builds an aspect from component types, and `a` returns the entities that match it. At every call site the two read alike and are easy to mix up. Callers need names that say which call builds the pattern and which call fetches the entities.

CameraSystem builds its aspect once in a field initializer from CompassDirection and MeshAnimationState by calling ParticlePool.A. Each update then asks ParticlePool.a for the matching live entities and iterates them. The two calls differ only in letter case, which makes the loop hard to read. The same pattern repeats in the input, trigger, time, animation and unload-policy systems. I'm renaming the pool methods to GetAspect and GetEntities, since those names describe what each one returns. Every caller has to follow, so this file is only one of several. Bits.a also gets a clearer name, copy, in the call sites that clone an aspect before querying.

In this system the change is purely a rename, so behaviour has to stay identical. The aspect is still computed once and the per-entity loop is untouched. A test should confirm that the same entities are returned in registration order before and after the rename. Build errors will catch any call site that still uses the old names.